When a corporation's name contains an ampersand, such as "Lanbe & Sons Inc.", the UHT e-file request needs to carry that name as an escaped entity so the service can read the request and return a confirmation. No test currently covers this. The consent tests always fill in the same plain name, so there is no way to check that such names survive the request. A regression test is wanted so that returns from these corporations keep filing.

The consent tests drive the real forms through a timer. When the identification dialog (LanbeNor.IdentificationT2) appears and fillBN is set, the timer calls FillIdentification with the BN, "Ontario" and a hard-coded "Lanbe Test Inc.", then presses btnOK. Because the name is a literal inside the timer handler, no test can file under any other corporation name. The existing UHT test only ever sends a name with nothing in it that needs escaping.

The smallest change is to turn that literal into a field, fillName, with the old value as its default. Existing tests then behave the same, and a new test can set the field before calling NewReturn. I prefer this to adding a name parameter to NewReturn or to the timer path, because the name is only read inside the timer callback and a field reaches it with no further plumbing. xUnit builds a fresh class instance for each test, so setting the field in one test probably does not leak into the others.

The new test sets "Lanbe & Sons Inc.", includes UHT2900, sets the account number, and builds the UHTREST request from UHT(doc).DotCorString, following the existing UHT test. It should check two things: that uHTString contains "<Value>Lanbe &amp; Sons Inc.</Value>", which shows the name went into the XML escaped, and that the response returns a non-empty Confirmation, which shows the service parsed and accepted the request. If UHT does not escape the ampersand today, the test fails, and that escaping still needs a look.